In `TypeRSFA.ParseLigne`, the record being filled is held in a local named `t`. About thirty assignments map fixed offsets of the RSFA line onto fields through that one-letter name. This makes the method harder to read and review next to the offset comments. Searching for uses of the record inside the method is also awkward. I want the local to have a descriptive name that says it is the `TypeRSFA` being built. Parsing behaviour must stay exactly the same: every field, every offset, the counters and the return value.

`ParseLigne` creates a `TypeRSFA` up front and stores it in a local called `t`. Inside the try block there is a length check. The comments say it accepts only a line of exactly 166 characters. When the check passes, the method sets `NoLig` from the `nbLu` passed by reference. It then copies each field out of `ligneRSFA` with `Substring` at fixed offsets. This starts with `TypeEnreg` at position 0 and ends with `BeneficiaireCMU` at 156. A few of the fields are upper-cased. At the end the method returns `t`. The name `t` says nothing about what it holds. In a method that is almost entirely assignments to it, that one letter is what the reader sees most often.

The problem is only readability. The surrounding comments spell out widths and chains of offsets, for example that `NumImmat` covers 30 to 42 and `CleImmat` starts at 43. A reviewer checking those claims has to keep in mind that `t` is the record. Naming the local `typeRSFA`, after its type, makes each line read as "field of the RSFA record gets this slice". It also makes the variable easy to find with a text search within the method.

I considered going further. I could use an object initializer, or give the record a constructor that takes the line. Either would restructure the method and change where the try block and the length branch sit relative to object creation. The comments at the top describe the record as built before the length check. I don't want to touch that ordering, or the parts of the length-error branch I'm not changing, in what should be a pure rename. So I keep the statement layout exactly as it is and change only the identifier. That covers the declaration, every assignment, and the final return.

Since this is a rename of a local, nothing outside the method can depend on it. The signature of `ParseLigne`, its `ref` parameters `nbErrLg`, `nbErrFINESS` and `nbLu`, and the public `TypeRSFA` fields all stay as they are. No callers need to change. The only risk is missing an occurrence. If I did, the compiler would reject a stray `t`, unless some other `t` happened to be in scope. I should check that none is, so that no missed reference silently binds to something else. I also leave the comments untouched, because they refer to fields and offsets, not to the variable name.

The edge cases are the ones the method already has, and they are unchanged. A line that is not the expected length goes to the length-error counter rather than being parsed. Offsets are zero-based and contiguous. `Sexe` and several other fields are not upper-cased. `nbLu` is read and never modified, and `nbErrFINESS` is never touched. Characters 157 to 165 are required by the length check but are not stored. None of this should move.

A test should pin the parsing so that the rename can be shown to be behaviour-neutral. It should feed a known 166-character line with distinct characters in each field. It should then assert every field value, including which fields are upper-cased and which keep their case. It should also check that `NoLig` equals the `nbLu` passed in and that `nbLu` and `nbErrFINESS` come back unchanged. A second case with a line of the wrong length should confirm the length-error count increases and that no populated record is used. That second case checks the result as the current code actually returns it, since the header comment tells callers to test for null.